Three problems with the character on the game screen. Calling Init more than once on the character list, for example when the character is rebuilt, makes every tap on the character fire its handlers twice or more. After the "happy" reaction the character plays its wait motion once and then stands frozen instead of idling. On forms that have a separate eye animation, the eyes stay where they are when the character zooms in for a tonic or zooms back out, so they drift off the face. Taps should act once, the idle motion should keep playing, and the eyes should follow the body.

Init rebuilds the Spine objects for the character and then calls SetEvent. The comment before that call says the handlers are added again on every call and never removed. SetEvent adds an anonymous lambda to buttonOnDownEvent on buttonTapObj whenever buttonTapObj is not null. buttonTapObj is probably the same object across Init calls, so each extra Init stacks another copy of the tap handler. The scale handlers are different, because they attach to the Spine object Init has just created. A new object has no old handlers on it, so those are fine to add every time.

The tap handlers are lambdas, so I can't unsubscribe them with -= the way GameAction now does for scaleUpEndEvent with a named method. I'll keep a bool field on CharaItemList that is set the first time the tap block runs, and guard that block with it. The scale part of SetEvent stays as it is. I'll reword the comment at the end of Init to say the tap handlers are added once and the scale handlers go on each new Spine object. A catch: the tap lambdas read mode and other fields when they run, not when they are added, so keeping the first registration should still see the current state. I still need to check that nothing in them closes over a value that changes between Init calls.

For the happy reaction, the code plays MN_HAPPY without looping and queues MN_WAIT with the loop argument false. The wait motion therefore runs once and the character stops. The surrounding comment says the idle should carry on without another call, so the queued MN_WAIT has to loop. That means passing true there. The other reactions in that switch probably need the same check, but I'm only changing this one.

The scale-down and scale-up paths call iTween.ScaleTo on spineHelper.gameObject and tween the hair images. Nothing moves spineHelperEye, so the eye spine keeps its old transform while the body grows or shrinks. I'll tween spineHelperEye with the same scale and the same 0.5 s time so they stay in step. It also needs a local y position matching each state: -621 after shrinking and -1370 after zooming in. Only some forms have an eye spine, so everything must be skipped when spineHelperEye is null. I won't add an onComplete to the eye tweens, because the body's ScaleDownCompleteHandler and ScaleUpCompleteHandler already raise the events.

For the test, I'll init a rare form that has an eye spine (id 12), run the tonic, and wait. Then I'll assert that EyeSpine(Clone) under the character has local scale 2 and local y -1370, which pins the eye to the zoomed body. A second check would be useful: call Init twice, tap once, and confirm the tap reaction happens only once.